On the door settings screen's standalone tab, two controls show the wrong stored values. The passage holiday time zone dropdown displays the door's regular passage time zone instead of its holiday one. The emergency door checkbox follows the disable-alarm setting rather than the emergency-door setting. As a result, users see misleading configuration and may save incorrect values back. Both controls should show the door's actual saved settings.

When the standalone tab loads, the code reads row 0 of the door settings table into the controls. cboDoorKeepOpen correctly takes DoorTcKeepOpenTZ. cboDoorPassageHoliday_stand, however, reads DoorPassageTZ. chkEmergencyDoor_Stand is checked when DisableAlarm is "1". Both are the same slip: each control is bound to another column instead of its own. The fix is to read DoorPsgHolidayTZ for the holiday dropdown and EmergencyDoor for the checkbox. Everything else in the block stays as it is. I should still check the save path, to confirm it writes to those same columns so a load/save round trip is symmetric. I also need to confirm that GetDoorSettings actually returns EmergencyDoor and DoorPsgHolidayTZ as column names.

The data-layer test should set DoorPassageTZ to 2, DoorPsgHolidayTZ to 4 and EmergencyDoor to yes. It should then assert that the returned row has DoorTcKeepOpenTZ "2", DoorPsgHolidayTZ "4" and EmergencyDoor "1". That pins the column mapping the UI depends on. Notably, the value written as DoorPassageTZ comes back under DoorTcKeepOpenTZ, and the holiday time zone lives in its own column.